The tests set up user fields (CDU_*) in two ways. Some build the CamposUtil collection by hand and attach it to a dummy client, supplier or purchase document saved to the fake ERP. Others create raw SQL tables such as DocumentosVenda on the query database. Defining a user field for an entity should be a single declarative step in the fake company. That way tests state which CDU fields exist without seeding placeholder records, and the sales-document tests can cover header and line user fields mapped through DCC/DCL.

Right now the client/supplier mapping test has a private Campos helper that builds an StdBECampos from StdBECampo instances. It uses that helper to give "C1" and supplier "77" a CDU_Visitas field of type ettiInteiro with value 0. The definition only exists because a record carrying it was saved. The purchase test does the same thing: it saves a whole VFA document with DataDoc, Assinatura and so on, just so CDU_Obra is known. In the sales tests, a base-class Sql helper creates and fills DocumentosVenda by hand, even though VndBETabVenda already carries SAFTTipoDocumento. The setup is noisy and it couples unrelated record data to field definitions.

I want the fake company to own user-field definitions per entity type, through a generic Empresa.DefineCampoUtil<T>(nome, tipo). New instances of that entity then carry the field. Per-record collections would keep duplicating the Insere boilerplate in every test and would leave lines without definitions, so they are not the way to go. With this in place the Campos helper and the Sql helper can both go. Supplier "77" still needs to be saved, but without CamposUtil. Whether client "C1" is already seeded elsewhere still needs a look.

The tests should show that the mapped CLIVIS value reaches CDU_Visitas on both the client and the supplier. They should also cover CabecDoc.CDU_Obra on a sales header and an integer LinhasDoc.CDU_Caixas on lines, including a line where DCLCXS is blank. I also want to fix the stray trailing space in the "CFGLoteAsSerialNumber " parameter name.